The search for the next node in the HYSYS browser tree misbehaves when it has to move past the end of a branch. After climbing back to a parent, it searches that parent's whole subtree again. It also skips over sibling nodes that have not been loaded yet and so have no children. The search should continue forward through the tree and should stop on such unloaded, non-results siblings.

The loop keeps going while CheckChildren(currentNode) returns null. When that fails, it finds currentNode among its parent's children and moves to the next sibling. If there is no next sibling, it climbs to prevNode.Parent. The trouble is that the next pass calls CheckChildren on the node it just climbed to. That subtree is exactly the one that was just searched, so the work is repeated and the search can probably cycle instead of moving on. I'll add a climbed flag. When it is set, the loop condition short-circuits and skips CheckChildren, going straight to the parent's next sibling. The flag is reset at the top of each pass.

The second gap is with siblings. CheckChildren only looks inside a node, so a sibling with zero children that is not IsComplete is never offered, even though it is probably the node that still needs loading. When the search lands on such a sibling, and its NodeMetadata.FormFilter is not Results, I'll set child to it. I'll then break out before the climb step. Results nodes stay excluded, as the condition says.

Tests should cover two cases. First, a deep last child where the search must reach the grandparent's next sibling without re-entering earlier branches. Second, an empty incomplete sibling that should be returned directly, while an empty Results sibling should not be.